The property-changed callbacks in TrimmingCanvas and TransparentImageCanvas cast the sender to a local named `itemsControl`. These controls are canvases, not items controls, so the name misleads anyone reading the crop and adorner logic. Rename the local to describe what it actually holds, with no change in behavior.

In TrimmingCanvas, the static callback returns early on its guard. Otherwise it casts `d` to TrimmingCanvas and stores it in `itemsControl`. If `ObservedListBoxItem` is non-null and selected, it calls RemoveTrimmingAdorner and then AddTrimmingAdorner so the current mode is reapplied. TransparentImageCanvas has several similar callbacks that use the same name: the target width and height handlers, the trimming-cursor handler, the trimming-mode handler and the target-points handler. They call DoClip or UpdateStatus with the TargetWidth/TargetHeight values. The name was probably copied from an ItemsControl example, and it suggests a type these classes are not.

I'm renaming the local to `canvas` in every one of these handlers so both files read the same. I'm not changing the casts, conditions, argument order or the `true` force flags, and the comments stay as they are. Since this is a pure rename, the existing behavior is the thing to protect. The build should pass and any current tests for clipping and adorner toggling should pass unchanged.